The shape helpers that the overlay, buffer, union and ESRI-binary code depend on are called through two-letter names. The copy routine, the validity check, the extent and point-count queries, the point extractor and the binary reader all look alike this way. That makes the overlay result handling and the binary writer hard to read, review or debug. Nothing fails today; the problem is only that the code cannot be understood at a glance. I want each of these routines to carry a name that says what it does, with behaviour, status codes and outputs unchanged everywhere.

Right now every overlay result path copies its pieces through ij: the primary and secondary remainders, and each common shape or identity primary. Each copy is checked for a nonzero status, and on failure after the first copy the remainders are cleared with ShapeMakeEmpty, while common shapes already filled stay. The point, line and envelope builders guard with ie(tgtShape) == 0 and return eSgTGTBADSTATE. The binary path also uses ie, and rejects with eSgBADREADONLYOBJECT when gz is nonzero. The shape-to-binary writer then calls gp, gn, gq, gr and go to gather the extent, vertex count, Z and M ranges and the points. None of those names says what it does, so a reader has to jump to each definition. The comments show the strain: one has to explain that numParts is really the vertex count returned by gn, and another that go fills buffers in right-hand rotation order.

The fix is a pure rename across the partial Module class. ij becomes sg_CopyShape and ie becomes sg_IsShape. gp, gn, gq, gr and go become ShapeGetExtent, ShapeGetNumPoints, ShapeGetZExtent, ShapeGetMeasureExtent and ShapeGetAllPoints. gz becomes ShapeIs3D and je becomes ShapeFromBinary. The same pass renames gy, hx, hi and LocalCoordRefIsEqualTo where they are defined and used elsewhere. Signatures stay identical, including the out and ref parameters and the SgRotationType argument. So every call site changes only its identifier, and every status check, goto FINISH and ShapeMakeEmpty cleanup stays as it is.

I could keep the old names and add forwarding wrappers under the new ones, which would let call sites move over gradually. I am not doing that. It doubles the surface of an internal class, leaves two names for every operation, and invites new code to keep using the cryptic ones. These methods are internal, so a direct rename with the compiler finding every stale reference is cleaner. Comments that mention the old names, such as the numParts note and the rotation-order note, get the new names too. A plain text search should then confirm no stale reference remains in comments or strings.

There are a few things to watch. The new names must not collide with methods already in the partial class across other files, and overloads should be checked so that no call binds to a different method by accident. I also want to check each new name against what the routine really does. In the binary path, a nonzero ShapeIs3D leads to eSgBADREADONLYOBJECT, so I should look at gz's body to be sure the name describes what it tests rather than what the caller seems to assume. Other short names stay as they are for now: lo, gg, ja, mi, hj, mh, fu, and jo and jv mentioned in comments. They are left for a later pass so this change stays reviewable.

Everything that calls je, ij, ie or the extent and point helpers outside this file must be updated in the same change, or the build breaks. That covers union, buffer, the empty-shape helper and the point-count and extent definitions themselves. Further files probably call these too, and the compiler will list them.

Since behaviour must not move, tests should pin down outputs rather than the names. Overlay results should give the same remainders and common shapes, and the same cleanup on a failed copy. An invalid target shape should still give eSgTGTBADSTATE, and union and buffer should still give -2001 for invalid shapes. A binary round trip should still write the same bytes, with Z and M values and part offsets lined up with the points. If the existing tests pass unchanged after a clean build, the rename is correct.